Generating documents from templates is broken at its first steps. The patterns that recognise a template's kind from its file extension (Word, Excel, Outlook) and that pick out the program's own OSC_ bookmarks are declared but never given a value. As a result, anything that checks a template's kind or lists its bookmarks cannot work, including the Outlook body bookmark listing. The generated file also needs a Document record, placed in the right container's directory, whenever there is a container to save to. If there is none, the file should go to the temp folder instead.

In DocumentTemplate, s_OscBookmarkRegex, s_WordTemplateRegex, s_ExcelTemplateRegex and s_OutlookTemplateRegex are plain shared fields with no initializer. I still need to check whether anything else assigns them. If nothing does, they stay Nothing, and the first IsMatch call throws. That first call would probably come from OutlookDocumentTemplate's body bookmark listing, which filters through DocumentTemplate.s_OscBookmarkRegex, or from whatever decides a template's kind. The fix is to give each field its pattern where it is declared. I prefer that to a shared constructor or to creating the regexes on demand, because the patterns are fixed and never change. One place is the simplest to read and leaves no window in which a field is still Nothing.

The patterns themselves are straightforward. OSC_ bookmarks are anchored at the start of the name, since the program fills them and users should not see them. The extension patterns are anchored at the end and list the Word, Excel and Outlook extensions. The Excel set should be exactly the formats that ExcelDocumentTemplate saves from, so a template is never classed as Excel when that class cannot handle it. The extension patterns are lower-case only and case-sensitive. Callers therefore need to lower-case the path before matching, and I should confirm they do, or an uppercase ".DOCX" would match nothing.

The generation path also needs a Document that receives the output file. I'll add a private helper in the class. It returns Nothing when GetRelevantDocumentContainersToSaveTo yields no containers, and the caller then falls back to the temp folder. Otherwise it builds a Document from the template: the description, Me.Type as the document type, DefaultAvailableOffline, and SendToClientPortal as the client-portal flag. Its path comes from the existing GetDocumentFilePath. The callers that generate Word and Excel output probably expect this helper, so I'll check each call site and make sure it handles the Nothing case rather than assuming a document exists.

Tests should pin down a few things. Bookmark listings must leave out names starting with OSC_ but keep names that only contain it later. Each listed extension must be recognised as the right kind, and an unlisted one must not be. A template with no relevant containers must yield no Document. A template with containers must yield one carrying the template's type and flags and a path under the container's directory.